The tutorial calls in the main screen scroll pass long runs of positional true/false flags to ShowTutorialPopUp and ShowTutorialDialogue. Most are trailing falses that say nothing, which makes the calls hard to read and easy to get wrong. The calls should pass only the flags that matter. The character-upgrade hint and the PVP dialogue must look and behave exactly as they do now.

The character-upgrade tutorial calls ShowTutorialPopUp with HintPopUpType.TopLeft, the "heroTrainReady" text, and then false, false, true, false, false. The PVP dynamic tutorial calls ShowTutorialDialogue with the step and five falses. Those trailing falses should match the tutorial API's defaults, so I can drop them. In the popup call I keep false, false, true, because the third flag is the one that differs. Other screens get the same cleanup for their popup and dialogue calls. Naming the arguments is the other option, but it would still add a parameter name to each flag kept at every call site, so trimming to the ones that differ is cleaner.

Before relying on this, I need to check that ShowTutorialPopUp and ShowTutorialDialogue really default every dropped parameter to false. If any default is true, or the parameter order differs, the hint or dialogue would quietly change. The same check matters where other callers drop a trailing true. A test, or a manual pass, should confirm the upgrade hint and the PVP dialogue appear in the same position with the same behaviour as before.